The interval calculations in the scheduling code wrap `model.EF * model.easyDays` and `model.EF * model.MI` in a redundant `(Double)` cast. The neighbouring `easyDays` line does not. The casts add noise and make the lines look different for no reason. I want these lines to read consistently, with every computed interval unchanged.

Right now `goodDays` is computed as `Math.Ceiling((Double)(model.EF * model.easyDays))` in one branch and `Math.Ceiling((Double)(model.EF * model.MI))` in the other. The `easyDays` line right below each one uses `Math.Ceiling(model.EF * ... * 1.3)` with no cast. The comment gives EF=2.36, so `EF` must already be a floating type, probably `double`. The `(Double)` wrapper therefore does nothing. It is just a visual inconsistency that makes a reader wonder whether something special happens there.

I am dropping the cast and leaving everything else alone: the `(int)` truncation of the ceiling, the `hardDays` arithmetic and the status assignments. Results should be identical. With `easyDays`=2 and EF=2.36, `goodDays` is still ceil(4.72)=5, as the comment says. A test should pin that example and a `MI`-based case, so a later change to `EF`'s type cannot silently alter rounding.